Catalog access settings in the model layer use the server data contract's enum for how the user list applies. Its exclusion mode is called "No", which reads badly in access checks. The model should have its own enum with a clearer name for that mode, and behave as before: same access results and unchanged values exchanged with the server.

Right now the catalog copies source.UsersUseType straight into _usersUseType when reading a server record, and writes _usersUseType straight back into serverObj.UsersUseType when building one. So the model field is typed with the same enum the server uses. The access check then compares AccessUsersUseType against ItemListUseType.No. With that mode a listed user is denied and an unlisted user is allowed; with any other mode it is the other way round. I want ItemListUseType in the model namespace to be a separate type, with the exclusion member renamed to Exclude, and Data.ItemListUseType kept for the wire. The access logic stays exactly as it is.

At the two conversion points I will cast by underlying value in each direction. That is shorter than a switch-based mapping, but it only works if the numeric values of the two enums stay lined up. I will keep them matched and note that on the enum. A switch would catch drift, but it adds code for every member. Anything else in the project that uses ItemListUseType.No with the model type probably needs updating too, including the type of the AccessUsersUseType property.

Tests should pin down two things. First, every member round-trips through the read and write paths unchanged. Second, the check gives the right result under Exclude (listed user denied, unlisted user allowed) and the reverse under the other modes.